The adventure-battle tests exercise the level-up after a won stage and energy coming back, but nothing checks the goblin tapper that should appear after a boss stage is won. Nothing checks the reward it gives, or what the ad button does with it. Nothing checks either that the goblin stays away after an ordinary stage. This bonus hands out gold, so a break there would go unnoticed. I want a test that wins a boss stage and taps the goblin, and that checks the coin count, the shown reward, and the doubled gold after the ad claim. The class description should also list what the class covers.

`BattleAroundTests` boots the game to the lobby, and `StartStage` starts a stage and speeds up the battle. `PlayToResult` waits for `CvsResult` to open and then handles the continue popup if one appears. The stage-1 level-up test takes the result screen from `PlayToResult` and presses continue straight away. It never looks at the result screen's `_cvsTapper`, so nothing confirms the goblin stays hidden after a plain stage. The class summary mentions only the level-up and energy. There is probably also a continue test for a fallen base in this class, so the summary is already incomplete.

The goblin is the gap. By the stage data, stage 12 is a boss stage (mode 2) past index 8, so winning it should bring out the goblin. I'll raise every card to level 8 in the `BootToLobby` hook so the win is reliable. Then I wait for `CvsResult` directly and take `CvsResult.instance`. I don't use `PlayToResult` here because its continue handling isn't what this test is about. I'll assert that `tapper.gameObject` is active in the hierarchy.

For the tapping, I'll call `TappingBox.OnBtnClick()` twenty times. Between calls I'll run a few frames with `RunUntil(() => false, 4)`, because the box probably counts at most one tap every 0.1 s, and back-to-back clicks would likely be dropped. `StageResultBonusTime` is 10 s, so twenty spaced taps fit well inside the window. Then `_coinCnt` should equal exactly 20. The reward popup and coin text are private, so I'll read `_rewardPopup` and `_txtCoin` through the existing `Field` reflection helper. I'll give the popup a generous wait, since it likely opens only when the timer runs out. The text gets its own wait as well, because it may count up rather than appear at once. The expected value is the stage's `RwdGold1` divided by 5 with integer division, i.e. a fifth of the stage's gold for twenty taps. I'll read it from `game.Server.Game.Specs.Stage(12)` rather than hard-coding it, so the test keeps up if the spec changes.

Next comes the ad button. On the host's dev server no ad is actually shown, so `OnClickAds` should go straight to sending the doubled claim (type 1). I'll wait until the scene is `NewLobby`, `CvsStageInfo` is open, and `MNNetwork.instance._bNetworkIng` is false. That way the server reply has landed before I check any values. Account gold should then be the earlier value plus twice the coins. The client's `MNUserData.instance.gold` should match the server account, which catches a client that forgets to apply the response.

For the negative side, I'll split the stage-1 test so it keeps the `CvsResult`. It will assert `_cvsTapper.gameObject.activeSelf` is false before pressing continue. I use `activeSelf` there because the question is whether the tapper itself was switched on, whatever its parent's state.

The rest is small. I'll rewrite the class summary to cover the lobby-to-game flow: level-up, continue after a fallen base, goblin after a boss stage, and energy. I'll reword the `PlayToResult` comment to say a win passes the continue popup by. The talent test uses a fully qualified `UnityEngine.UI.Button`, which I'll shorten to `Button`, since `UnityEngine.UI` is already imported. No production code needs to change. The test pins the tap count, the reward text, and the exact doubled gold on both server and client.